Two of the mini-game tests are brittle. The RotateB completion test fails whenever the chapter's state numbering changes, because it expects one exact value. A helper that starts a new game can hang the whole test run forever if the expected level never loads. Both should fail or pass cleanly.

The RotateB test taps every one of the 54 blocks until each reaches its ReturnValue. It then waits, checks the SetBFact8 pref and checks that the game object is inactive. Last, it asserts that Chapter1Control.instance.state equals exactly 299. That literal ties the test to one specific state number. What matters is that finishing the puzzle moves the chapter forward. So I will record the state right after opening the game and assert that the final state is greater than that value. This still catches a puzzle that never advances the story. The exact-equality check and a hard-coded different number would both break again on renumbering.

The new-game helper calls Play.ToTitle, taps "New", and spins with an unbounded loop until Application.loadedLevel is 3. If the load never happens, the suite hangs. I will cap the loop at 40 waits of 0.1 seconds and then continue as before. A load that fails will then surface through later assertions instead of as a hang.